Contracts linked to a currency insurance line can leave that line's assigned amount wrong. Checking whether a contract's amount fits within the line changes the line's assigned amount in memory, so repeated checks, or a check followed by a save, count the contract's previous amount differently than expected. When a contract keeps its line, the save path also sometimes fails to remove the old amount and counts it twice. Validation should have no side effects, and keeping the same line should always give old total − old amount + new amount.

The validation method loads the insurance line with GetByIdSysSeguroDivisa. When the contract is not new and IdSysSeguroDivisa has not changed, it subtracts the contract's original ImporteAsignado directly from lineaSeguro.ImporteAsignado before comparing against ImporteTotal. The comment even warns that this changes the line object in memory. If that instance is reused, whether by another validation or by the update path, the old amount is removed again, and the stored figure can drift. I will take the line's assigned amount into a local decimal, subtract from that, and compare ImporteTotal against the local value plus the new amount. With the comment's example, 1000 ≥ 700 − 200 + 400 still passes, and the line object is left untouched.

In the update path, the decision to remove the old amount uses reference equality: lineaSeguro == lineaSeguroOld. That only works when both lookups return the same instance. If they return separate objects for the same row, which probably happens depending on how lineaSeguroOld is loaded, the old amount is never subtracted and the contract is counted twice. I will use the same condition as validation: not IsNew and IdSysSeguroDivisa unchanged. That ties the decision to the contract's state rather than to object identity, and it keeps the two paths consistent.

New contracts and contracts moved to another line skip the subtraction in both places. How the old line is released when the line changes still needs a look. Tests should check three things: validation leaves ImporteAsignado unchanged and gives the same answer when called twice; an update keeping the line yields 900 from 700, 200 and 400 even with distinct instances; and a new contract simply adds its amount.